In the jobs tests, the code that marshals a request and pushes it to the engine over Parietal's push socket is written out by hand. The same steps already live in the Rig helper. Tests should send requests to the engine the way the add-in does, through one shared path, so the wire details are kept in one place.

In JobsTests, the cvridge request is built and then sent inline. It calls pnMarshal.doMarshaling, wraps the buffer's Data array, offset and count in a ZeroMQ.ZFrame, and sends that on Parietal.sockPush. Rig has the same two steps inside its stale-stub routine, followed by a Thread.Sleep(200). That duplication is the problem. If the framing ever changes, both copies have to change in step, and other tests will probably copy the pattern again.

I'll move the marshal-and-push steps into a public Rig.Send(pn.Request) that reads no reply. The stale routine keeps its sleep after calling Send, because the 200 ms pause is specific to that routine and not part of sending. JobsTests then just calls Rig.Send(request). Behaviour shouldn't change: the same bytes go out on the same socket. A test should confirm that the engine still receives the CVRIDGE kind after this send. Rig's received-kinds helper is probably the right way to check that.